Only rotable primitives can be edited on the mimic today. The scale and form handles, the rubber-band copy of the geometry, bounds changes, commit or cancel of an edit, and handle hit testing all live in the rotable manipulator. Any other primitive's manipulator cannot be resized or hit-tested the same way, so the designer cannot treat all selected primitives alike.

Whether a primitive may be mirrored is also asked of the primitive, not of what edits it. Finally, a figure's dotted rubber band is drawn from a stale outline while it is being resized.

Every manipulator should support the common edit cycle, with rotation layered on top for rotable ones.

Right now RotableManipulator does almost everything. It keeps its own copy of X, Y, Width and Height, hiding the base properties with `new virtual`. It owns the scale, rotation and form handle lists and places eight box handles. It has SetBounds with an OnChangeSizes hook, OnManipulatorChanged, and StopChange and OnStopChange, which push the copy back with SetBounds and then the rotation angle. It also has GetHandles by edit mode, HitTestHandles, GetBoundRect, GetUndoNames, the Focused and SelectedHandle flags, and a dotted-rectangle OnDraw. None of that is rotation-specific, yet a manipulator for a non-rotable primitive gets none of it. That is why the designer cannot drive every selection through one path.

The fix is to lift the generic part into Manipulator and leave RotableManipulator with only what rotation adds. That means the rotate and rotate-centre handles, the angle and centre fields, and overrides that extend the base. I could keep both copies and have the designer cast to RotableManipulator where it needs handles. But that is the very split I want gone, and duplicating the edit cycle would let the two drift apart.

After the move, GetPrimitiveProperties reads the rotation values and then calls the base, which copies the geometry. UpdateRotationHandles lets the base place the box handles, then puts the centre handle at RotationCenterX times Width and RotationCenterY times Height. OnStopChange lets the base commit or drop the bounds. It writes the angle only when bCommit is true and the angle actually differs, matching today's early return on a cancel. HitTestHandles first checks the rotate-centre handle with the zoom-scaled handle size and falls back to the base hit test only when that finds nothing. That keeps the current priority of the centre handle.

The constructor now only adds the eight rotation handles and copies the rotation values from the primitive. The base constructor handles the rest, so I still need to check whether it calls the virtual GetPrimitiveProperties. Copying the rotation values explicitly keeps them correct either way. The new 0.5 defaults for the centre cover a primitive that is not a RotablePrimitive. I also need to confirm the rotation handles get positioned once the list is filled, not only on the next refresh. Otherwise the box placement, which does nothing unless there are exactly eight handles, could leave them unset.

Reflectable moves from RotablePrimitive onto RotableManipulator. Mirroring is an editing decision, so its callers have to ask the selection's manipulator instead of the primitive. Every call site of the old property needs updating, and the primitive's field goes with it. Figure's m_LineWidth becomes protected so subclasses can use it when building their outline. FigureManipulator's OnDraw has a separate problem: it draws m_shape without rebuilding it. After SetBounds changes the copy's size, the path still reflects the old geometry. Calling GenerateFigure(this) on the figure before drawing builds the path from the manipulator's current copy.

Tests should cover several points. A cancelled StopChange leaves the primitive's bounds and angle untouched. A committed one applies both, and skips the angle setter when the angle is unchanged. A hit on the rotate-centre handle wins over an overlapping box handle, and a miss still finds the scale handles. The centre handle sits at the fractional centre times the manipulator's current size after a resize. A FigureManipulator's drawn path follows the resized bounds. Reflectable defaults to true. And a plain, non-rotable manipulator now reports scale handles and accepts SetBounds.